Replanning puts reversed actuals in the wrong period. They land in the period after the status date instead of the status period. Rows marked "Add" get zeroed and rebooked even though users are told they cannot be replanned. Both make replanned figures wrong.

The loop over `performanceStartDate` sets `PerformanceEndColumn` to the first column whose date is on or after `dateNow`. That is why S = S and S = P rebook reversals one period too late. The expected behaviour is that actuals before the status period are reversed in the status period itself, dated on the status date. I will compare against `dateThen` instead, which I take to be the status-side date; its definition still needs a look. The `>=` comparison stays, so a column dated exactly on that date still qualifies. I am not adding an offset to the column index, because picking the reference date is the real fix.

For "Add" rows, the code already shows the warning once, guarded by `WarningIsOn`. It then falls through, so those rows are still zeroed and rebooked, and the comment even says so. I will skip the rest of the row with a `continue` after the warning and rewrite the comment to match. Tests should pin S = S to 5, -5, 0 across AY6:BA6 and S = P to 10, -5, 0 across AY3:BA3. They should also check that an "Add" row holding 7, 8, 9 keeps those values after Delete Zero.